The integration tests each build their own web-service client and their own grid-click code. The poll and competition tests take credentials from the saved settings, while the payment, proxy, marketer and report tests hard-code "demo"/"demo123". The poll tests also keep a private grid-cell click routine with a column-first argument order. Because of this, tests can quietly talk to the service as different users, and the same plumbing is repeated across files. All tests should reach the service and click grid cells in one consistent way, with no change to what any test checks.

In the poll tests, a static `Ws()` creates a `ZenmenoWebserviceManager` from `Settings.Default.Username` and `Settings.Default.password`. `ServicePools`, the vote and pool lookups, `deletePool("501")` and `SelectSms2PoolWithAward` all go through it. Most other test files create the client inline with `new ZenmenoWebserviceManager("demo", "demo123")`. Examples are the credit and transfer checks, the proxy test that reads the private `niksmsservice` field, the marketer check, and the report tests that send messages. So the service identity comes from two places. If the saved settings ever stop matching the demo account, the poll tests and the rest would check different users' data without anyone noticing.

I want every test to go through one helper, `Service()`. It probably belongs in the shared test base next to `Field`, `PumpUntil` and `AnswerBoxes`, and I need to check whether it is already there or has to be written. Whatever credentials it uses are then decided in exactly one place. I am choosing this over keeping the poll file's settings-based helper and copying it elsewhere. One reason is that the marketer test runs with `freshService: true`, so the settings may be reset during a test. The other is that hard-coding demo credentials in each file is exactly the scattering I want to remove.

The proxy test has a particular requirement. It reads the proxy off a client's inner SOAP object and expects it to reflect the proxy settings the form just saved. So `Service()` has to build a new client on each call, or at least pick up the current proxy settings when it is called. Caching one instance across tests would break that assertion. The same goes for the report tests, which hold the result in a local `ws` and reuse it across several `Send` calls. That pattern works either way, but a fresh instance per call is the simpler contract.

The private `CellClick(grid, column, row)` reaches into the `RadGridView`'s inner `DataGridView` field called `view`. It invokes the non-public `OnCellClick` so that command cells raise `CommandCellClick`. A shared `ClickCell` is the natural place for this. Its signature takes row before column, which reads like `grid.Rows[row].Cells[col]`. That swap is the main risk here. Every call site has to be rewritten, not just renamed: the edit column 5, the delete column 6 (used twice) and the chart column 4 in `OpenChart`. Each now passes `RowOf(...)` first and the column second. If one is missed, the test clicks column index equal to the row number and gets the wrong command or none at all. I also need the shared helper to raise the click the same way, through `OnCellClick` with a `DataGridViewCellEventArgs(column, row)`, so the command-cell events still fire.

Once the helpers move, the poll file no longer needs its own `Ws` or `CellClick`. I should check whether its `BindingFlags` import is still used by anything else there. `RowOf`, `Open`, `Idle` and `ServicePools` stay local, and `ServicePools` simply delegates to `Service()`.

No new test is needed, because the existing ones should pin this down. The poll create, edit and delete flows have to land on the same rows and columns. They should still show "نظر سنجی با موفقیت اضافه شد", "حذف با موفقیت انجام شد" and "خطا در حذف نظر سنجی". The chart opened from column 4 and the two drawn winners should still check out against the service. The credit should still read "500000", and the proxy assertion should still see the saved port and user. If any of these start failing after the switch, it most likely points to a swapped row and column argument, or to `Service()` connecting as a different account than before.